The LorbeRiaCore area has no server-rendered pages for organization management, the member picker, the application library or personal settings. Admins can only reach these through the JSON API. Pages are needed for:

- editing, adding, moving and deleting departments and users, plus password reset and tree refresh;
- the member selector and its path note;
- listing, editing, button configuration, export and import of application library entries;
- shortcut menu selection and ordering, and signature upload or reset.

Each page needs integration tests that pin its user-facing messages. The existing API test also does not cover the work-handover lookup and save error paths.

At present the integration tests for the organize API stop after checking the enterprise WeChat sync message and the open-API token flow. The API's work-handover actions are not exercised at all. The new LorbeRiaCore controllers (Organize, Applibrary, UserSet, and the Controls member picker) return plain strings or rendered views, not JSON envelopes. So they need a different assertion style from the existing `AppFactory.Get`/`Post` helpers, which parse the body as a JObject.

I add a small `Text` helper. It issues a GET, or a POST with form-urlencoded content when a dictionary is passed, asserts a success status code with the URL as the message, and returns the raw body. That fits the page controllers, which answer with strings like "保存成功!" or HTML. Changing `AppFactory` to handle both shapes would be the wrong fix. Keeping the helper local avoids touching shared fixtures, and the URL-tagged assertion makes a failing route obvious.

For the organize pages, one test walks a full lifecycle so that state created early is cleaned up at the end:
- Add a child department under `Dept` through `Save?isadddept=1`, then locate it via `GetChilds` by name.
- Confirm that an empty name yields "名称不能为空或组织不存在!".
- Move the department to `Root`.
- Generate an account from a Chinese name and check it starts with the pinyin "yemianrenyuan".
- Add a user, then hit `CheckAccount` with an empty Guid to get "帐号已被使用!".
- Move the user back as a part-time posting (`isjz=1`).
- Reset the password, expecting "111" in the reply.
- Check that tree refresh contains the user id and that `Tree1` contains `Dept`.
- Delete the user and then the department. Deleting the user first keeps the department delete from depending on cascading behaviour, though the controller comment says delete covers subordinates too.
- Confirm `Empty` renders no form.

The application library test follows the same idea. It saves an entry under `SystemType` and checks the validation message "标题、地址和分类不能为空!". It finds the new id through the jqGrid `Query` endpoint, where `Single()` ensures the title filter is exact. It then saves one button and exports. The export happens before deletion, so the later import round-trips real data. After deleting, I upload the exported JSON as `FileUpload1`. I assert that the response carries an empty `errmsg` and that exactly one button exists again for the same id, which proves import keeps ids. A final delete restores the fixture. The tree must include the seeded dictionary id, and the list page must include the export hook.

The member picker test checks that the index renders `selectorDiv`. It also checks that `Member_GetNote` returns "LorbeRia / 综合部" both for a department id and for a `u_`-prefixed user id, so user notes resolve through the user's department path.

For user settings, I save two known menu ids as shortcuts, then reverse them with `SaveShortcutSort` and assert the first stored shortcut changed. The sign page should reference the user-signs path. I fetch the admin's default PNG and reupload it as `file1`, expecting "上传成功". Then I post `reset` and expect "已恢复默认签章", which leaves the default signature in place for other tests.

On the API side I add two assertions. `GetWorkGivetoInfo` with an unknown user id returns "未找到人员". `SaveUserWorkGiveto` with a receiver but no selected work returns "没有选择要移交的工作". Both pin error messages without mutating data.